The DAZzle export code hard-codes shipping status values as bare numbers: it queries orders with statuses 2 and 3, passes 3 as the target status, and marks a shipped order with 10. A nearby comment only says the values pass through unchanged, which explains nothing. Local names are also unclear or break convention (`dl`, `StartInfo`, `package` for a parsed result). I want the statuses to read by name, the locals to be named clearly, and the redundant string conversion dropped, with no change in behaviour. That makes the workflow readable and safer to maintain.

Right now the export entry point builds a `List<byte> { 2, 3 }`, calls `host.GetSelectedOrdersList(null, false, querySettings, (byte)3, false)`, and the comment above it only says the bytes are passed through as they stand. When the DAZzle result file comes back with a single package whose `Status` is "Success", the code sets `order.ShipStatusId = 10`. Nothing in the file says what 2, 3 or 10 mean. Anyone reading it has to know the host's status table by heart, and a typo in a number would go unnoticed.

I plan to use the project's existing `ShipStatus` names: `Open` and `PendingShip` for the query list, `PendingShip` for the target argument, and `Shipped` for the final update. First I need to confirm that those members really hold 2, 3 and 10. I also need to confirm their type. The list initializer and the parameter that took `(byte)3` need byte-compatible constants, and `ShipStatusId` has to accept `Shipped` without an explicit cast. If `ShipStatus` turns out to be an enum rather than byte constants, this form won't compile as written, so I'll check that before going further. I prefer named constants over just improving the comment, because a comment can drift while a constant is checked by the compiler. With the constants in place, the pass-through comment adds nothing and can go.

The rest is naming and small cleanup, all in this file. `dl` becomes `layout`. `StartInfo` becomes `startInfo`, since it is a local and the casing suggested a property. In the result handler, `OuterXml` is already a string, so the `.ToString()` and the intermediate `dazzleLayout` variable are redundant. I'll pass `xmlPackage.OuterXml` straight to `DazzleLayout.FromXml` and call the parsed object `result` rather than `package`, because it is a layout that contains `Package` items. The null check, the count of one and the "Success" comparison stay exactly as they are. The handler subscribe and unsubscribe around `ShowDialog` and the `Process.Start(...).Dispose()` call also keep their current behaviour.

Because this is meant to change no behaviour, tests should pin that down. One should check that the order query still sends statuses 2 and 3 with target 3. Another should check that a successful single-package result still sets `ShipStatusId` to 10 and keeps preferring the customs number over the Pic value. A third should check that a result with zero packages, more than one package, or a non-"Success" status leaves the order untouched.